If reading browser storage throws while the app is starting up, the app never gets past startup. Startup waits for the user to acknowledge an error box, but that box is never rendered during this stage, so nothing shows and nothing can be clicked. The error message should appear, and pressing Ok should continue to the landing page with the app marked ready.

Routes renders only Pages.Startup and JSlogger when startup is the loading stage. The P11MessageBox host, together with the theme and toast, is rendered only in the ready state, as the comment on sequence numbers notes. Startup, though, awaits its error box when something like localStorage.getItem fails. With no host mounted, that await never completes and the status stays at APP_READY_STARTUP indefinitely. The smallest fix is to render P11MessageBox next to Startup in that branch. I won't move the whole ready-state chrome earlier, and I won't make Startup swallow the error, because the user should see the message. The box gets sequence 31, so AppStartup, its Assembly parameter and JSlogger move up by one to keep the hard-coded sequence numbers unique. I also update the comment to say that the box now exists during startup as well.

The test makes localStorage.getItem for "location__" plus Appl.ApplicationName throw a JSException reading "storage blocked". It checks that .modal-body contains that text and that the status is still APP_READY_STARTUP. It then clicks the single Ok button and waits for Landing, expecting APP_READY. One thing I still need to verify is that the host in the ready state doesn't end up with two boxes once the branch switches.